The ModuleTypes members for knitting elements are named inconsistently across the codebase: one place says StartModule, another Start, another Jacquard or JacquardModule. The goal is a single consistent naming everywhere, so the same element has the same name in every file and code stays readable.

In RepositoryKnittingElementViewModel, the switch that maps ModuleTypes values to resource keys still uses StartModule and JacquardModule. StartModule maps to "EnumToString_KnittingElementTypes_StartElement" and JacquardModule maps to "JacquardElement". The returned keys already use the "Element" wording, so only the case labels are out of step. Other files refer to the same members as Start, Jacquard and Drawing. I am standardising on StartElement and JacquardElement, matching the keys. I could add aliases instead of renaming, but aliases would keep the same mix of names. So I update the case labels here and keep every returned string exactly as it is.

Every other reference has to move too: the icon indicator switch and its LooseCast-to-JacquardElement range check, the startup option, KwStart, the converter, the drawing attribute helper, the repository collection text switch, and the business comparison code. The ordering check in the icon code probably depends on where each member sits in the enum, so that still needs a look. A test should confirm that StartElement and JacquardElement still resolve to the same resource keys as before.